The suite updater leaks OS resources. It opens registry keys while enumerating existing installs and creates Process objects to run the database script tool, the reporting database tool, DataManager and the messenger service. None of these handles are released when the work finishes. Separately, when the embedded update package cannot be written to disk, the failure is only logged and the update carries on with a missing or partial zip. That can produce confusing later errors. Handles should be released deterministically, and a failed package write should surface to the caller instead of being hidden.

In FindExistingInstalls I open the root registry key from _registryKeyLocation, and then one subkey for each folder name to read ProductGuid. Neither the root key nor the subkeys are ever disposed, so every install we enumerate leaves a key handle open until finalization. The process-launching helpers all have the same shape: the database-scripts updater, the ReportingDatabaseTool and DataManager runners, and MessengerService. Each creates a new Process, configures StartInfo, and never disposes it.

For the registry, I'll wrap the root key in a using block, and the per-folder key as well, by stacking using and foreach so the body keeps its current structure. For the processes, the simplest form is to put a using around the existing try statement, so the configuration and catch/finally logic stay untouched and disposal happens after the finally. I considered calling Dispose in each existing finally. That spreads the cleanup around and is easy to miss in one of the helpers, so using is cleaner. One edge case: OpenSubKey returns null if the location is missing. The current code would already throw on rk.GetSubKeyNames() in that case, and a using on a null reference is harmless, so the behaviour doesn't change there. It probably deserves a null check at some point, but that is separate work.

In UnpackageUpdateZip the catch logs the exception and swallows it. The doc comment even admits this may leave a partial file. I'll rethrow after logging, using a bare throw to keep the stack trace, and update the summary to say failures are logged and rethrown. Callers of UnpackageUpdateZip still need a look to confirm they handle or report the exception rather than crash unexpectedly. A test should check that a write failure (for example, a locked target path) now propagates out of UnpackageUpdateZip, and that enumerating installs still returns the same directories.